After a restart or a saved-game load, some state does not come back. The GameCenter rank may go missing after a restart. The score factor and base score are not saved with the game, so a resumed game loses its multiplier and progress. Restored games should keep their leaderboard rank and scoring state.

Game's save routine writes bubbles, game_coins and game_over to PlayerPrefs, and the load routine reads them back before Refresh, board.Restore and board.Fall. Neither routine touches factor or baseScore, so after a load they keep whatever value is in memory. I'll persist both under their own keys next to the existing ones and read them back before Refresh. Values stored before this change have no such keys. Reading a missing key gives 0, so a loaded factor of 0 has to become 1 somewhere, probably in the load or refresh path. That still needs a look.

Separately, GameCenter, FacebookManager and Security unbox deserialized values with a plain (int) cast. That fails when the parser produces a long or a double, which could be why the rank disappears after a restart. System.Convert.ToInt32 copes with any numeric type. I'll also guard the Flurry call so it only runs on IPhonePlayer. The tests should pin down three things: Rank still reads "5" after play.Restart(), zeroed factor and baseScore load back as factor 1, and progressSlider.sliderValue is 0.